The empty-tray dimensions (271.42 × 124.968 mm) are typed out as raw float literals in several places, in the drawer model and again in another devices file. The blockout tray's ID (941974) and its size (271.42 × 249.936) are bare numbers too. If a tray dimension is ever corrected, each copy has to be found and edited by hand, and the copies can drift apart. These values should be defined once, in one shared place, and every default tray should take them from there.

Right now the drawer model builds EmptyScanTray, EmptyScheduleTrayState and the empty TrayType state, and each one has new SizeF(271.42f, 124.968f) written inline. BlockoutTray hard-codes ID 941974 and SizeF(271.42f, 249.936f). Another file under Solletra.IncuCyte.Models.Devices repeats the same empty-tray literal for its own empty ScanTray, ScheduleTray and TrayType. Nothing ties these numbers together, so one edit can easily miss a copy. The blockout height is exactly twice 124.968, which is probably deliberate (two tray slots), but nothing in the code says so. I'll move them into IncuCyteConstants as EmptyTrayWidth_mm, EmptyTrayHeight_mm, BlockoutTrayID, BlockoutTrayWidth and BlockoutTrayHeight, and point both files at those names.

I could have added a shared static SizeF field instead, but constants allow per-axis reuse. I'm keeping the existing names, including the inconsistent _mm suffix, and not deriving the blockout height from the empty height, so that the values stay exactly as they are. The constants must be const floats holding the same literals, so the results are bit-identical and nothing changes for serialization or equality. Thickness 1.08f stays inline for now. A test should check that every empty tray size equals (271.42, 124.968), that the blockout tray keeps ID 941974 and size (271.42, 249.936), and that the two files' empty trays agree.